Several dialogs that are opened modally, such as the category name entry form in the category manager, are never disposed after they close. This leaks window handles and resources each time a user adds or edits an item. Each modal dialog should be released once its result has been read.

In CategoryManagerForm, both the new-category and edit-category handlers create cefrm, call ShowDialog, and then read EnteredText. Nothing ever disposes the form. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and child controls stay alive until the finalizer runs. Repeated add and edit clicks pile these up. The same pattern appears in CompanySettingsForm, CustomerPaymentForm, ProductSelectionForm, EmployeeListForm and DepartmentManagementForm, so I am fixing all of them together.

The ordering matters. I read EnteredText into categoryname first and call Dispose right after that, before the length check and the database call, so nothing touches the form once it is disposed. A using block would also cover the exception path, but an explicit Dispose after the last read keeps the handlers' structure as it is. A test should open and cancel or confirm the dialog many times and check that the entered name is still inserted or updated correctly.